The admin logs test only checks rows the test writes into the database itself. It proves that the Logs page lists, filters and deletes entries, but never that the application records a real server error. An unhandled error could stop reaching the log without any test failing.

The test should make the running app fail with an HTTP 500 as a developer would see it. It should then find that error in the ERROR-filtered AppLog list, identified by its route. Finally it should delete that entry through the admin API and confirm it is gone.

Today LogsAreListedByTypeAndLevelAndDeleted calls Add to insert an AppLog with Level "ERROR" and the message "admin test failure", alongside INFO and import entries. It checks that the ERROR-filtered page leaves out "admin test start". It then posts to /Api/DeleteLogEntry twice with error.Id, expecting success and then failure, and checks that the message is no longer on /Admin/Logs. Nothing in that flow touches the app's own error logging. I want the ERROR entry to come from a real request instead. As the developer, I will request /Error/Test500 and assert the body contains "HTTP 500".

The catch is that I no longer know the entry's id or its exact message. I could query the database for the newest ERROR AppLog. But the app fixture is shared across test classes, which probably raise errors of their own, so "newest" is not dependable, and that approach would skip the page. Instead I read the id from the rendered ERROR list. The regex anchors on data-id="…" and then allows any characters up to "Route: /Error/Test500", as long as no </tr> lies in between. Without that guard a greedy or lazy match could take one row's id and span into another row's route text, which would delete the wrong entry.

If an earlier entry for the same route is still present, the first match may be that one. That is fine, because delete-then-fail still holds for whichever id I pick. I assert the captured id is not empty, so a missing log entry fails clearly rather than posting an empty id. The final check looks for data-id="{errorId}", since there is no fixed message text to search for.

This test needs System.Text.RegularExpressions. It also needs something in the app that serves /Error/Test500 with a 500 and logs the route. That part still needs a look. The status-code route on the error controller has to become {statusCode:int}, probably so that "Test500" no longer matches HandleErrorCode's route.